In the IceSpark wrapper and its sibling bullet classes, each method that calls into the native runtime declares a local named `num` (or `intPtr` in some classes). It receives the native exception pointer from `il2cpp_runtime_invoke` and is then passed to `Il2CppException.RaiseExceptionIfNecessary`. The name reads like a count or generic number and hides what the value means, so readers misread the error path. I want that local to carry one clear name that says it holds the exception, the same in every method and class. Behaviour must not change at all.

Every wrapper method in IceSpark follows the same shape. It declares an `IntPtr` local and calls `IL2CPP.il2cpp_runtime_invoke`, passing the local as the final `out` argument. It then hands that local to `Il2CppException.RaiseExceptionIfNecessary`, which turns a non-null native exception into a managed throw. This holds for `HitZombie`, `HitLand`, `SetPenetrationTime` and the parameterless constructor. In IceSpark the local is called `num`. IceDoomBullet and GarlicMelonBullet also use `num`, and MelonBullet_cabbage uses `intPtr`. Neither name says that the slot carries an exception object pointer. `num` in particular suggests an integer result, and in `HitZombie` it sits beside `ptr`, the argument array, which makes it even easier to misread.

The fix I want is a single descriptive name, `exc`, used for this out-parameter everywhere. It is short enough to keep these already long invoke lines readable. It says plainly that the value is the exception coming back from native code. Using the same name in every wrapper means a reader who learns the pattern in one class recognises it at once in the others.

I considered folding the declaration into the call as `out IntPtr exc`, which would drop a line per method. I'm keeping the separate `IntPtr exc;` declaration instead. Every method in these classes, across all the files involved, uses the separate-declaration style, and the goal here is clarity without reshaping the code. Changing the declaration form would widen the edit for no behavioural gain. Using a discard is not an option, because the value is needed for the raise call.

There is little room for edge cases, since this is a local rename with identical semantics. `exc` must not collide with anything else in scope. In these methods the only other local is `ptr` in `HitZombie`, and the parameter is `zombie`, so there is no clash. The `out` contract stays the same: the runtime writes the slot before it is read, so definite assignment still holds. The order of operations stays as it is. In `HitZombie` the argument array is built first, then the virtual method is looked up on `base.Pointer`, then the call is made, then the exception check runs. `Il2CppObjectBaseToPtrNotNull(this)` still guards the instance, and a null `zombie` still passes through as a zero pointer.

What else has to change: every use of the old name within each method, meaning both the `out` argument and the `RaiseExceptionIfNecessary` argument, or the code will not compile. Comments that name the variable must change too. GarlicMelonBullet has a comment saying a native exception "comes back in num", and that has to become `exc`. The comments in IceSpark do not mention the variable by name, so they stay as they are. Other wrapper classes in the project probably share this pattern and should get the same rename for consistency. I still need to check them for any with a different local name, such as `intPtr`, or with comments that name the variable.

For testing, the main thing to pin down is that behaviour is unchanged. The project should build cleanly. A call that makes native code throw should still surface as a managed exception, and a normal call should still return without one. For `HitZombie`, a test should confirm that a null `zombie` is still forwarded, and that a null `this` still fails before the native call. Beyond that, a quick search for leftover `out num` or `out intPtr` in these wrappers would confirm the rename is complete.